The `equalsObjectsList` helper, which appears in many forms, names its parameters `list1` and `list2`. Those names say nothing about the roles of the two lists. The parameters should get clearer names in every copy so that readers can tell which list is which. The behaviour must stay exactly the same.

Today `equalsObjectsList` takes `list1` and `list2`. It returns false when their `Count` values differ. Otherwise it copies each element's `Uid` into two `List<long>` collections, sorts both, and goes on to compare them. The result is an order-insensitive comparison in which duplicates count. The parameter names are generic, and they do not suggest that one argument is the current set of objects and the other is the set to compare against. Call sites probably pass the current objects first and a previous set second. Names like `objects` and `otherObjects` make that role visible without adding new types.

I am renaming only the parameters, inside the count check, the loop bound and the two `Uid` reads. I am leaving the local lists (`ids1`, `ids2`, and so on) and the doc comments alone. C# callers that pass these arguments by position do not need to change. Even so, any named-argument use of `list1:` or `list2:` would break, and I still need to check for that. The same helper is copied into many forms and every copy needs the same rename. Behaviour does not change, so the tests should still pin down order-insensitivity, the length mismatch returning false, and [1,1,2] differing from [1,2,2].